After signing in and syncing, the channel list is missing the public channels "Canal Norte" and "Canal Sul". Portugal also shows as hidden even though it should be visible. Sync should bring in every public channel and leave country visibility correct, so users see the full catalogue and can browse channels by country.

The sync test runs with stored credentials. It currently expects only La Uno, Home Cam, Canal Dos and Garden Cam from Datos.getCanListas(), and Portugal with Visibilidad false, so the test itself encodes the wrong outcome. The likely cause is CanList. Its doc comment says it carries the columns of CanListas, but it redeclares each one by hand (ID, IDLista, Nombre, Alias, Visibilidad, EPG, Categoria, Url). If CanListas has a column that this copy drops or treats differently, data is probably lost when sync writes channels. That would explain the missing channels and the wrong country visibility, but I still need to confirm it in the sync code.

I'll make CanList derive from CanListas and keep only its own fields, such as Public and Favorito. Patching the missing column into the copy would let the two types drift apart again. I need to check that SQLite-net still maps the inherited PrimaryKey/AutoIncrement ID and the MaxLength attributes, and how existing databases pick up any new column. The updated test should pin down that Canal Norte and Canal Sul come back public, not favourites, on list 0, between Canal Dos and Garden Cam, and that Portugal is visible. The list, EPG and update-date checks keep their current expectations.